A bullet type that the player has rented but not bought gets no respect today. On load the saved choice falls back to the Base bullet, and switching to it is refused. While a rental is active, the rented bullet should stay selected and be usable just like a purchased one.

Right now the bullet manager reads the saved bullet type from PlayerPrefs and checks it against IsPurchased. If the type is not Base and not purchased, it resets to Base and saves that. CanCreateNewBullets only lets a switch go through when the bullet's rank is at least 0. Neither check knows about rentals, so a rented bullet is dropped at startup and cannot be equipped. I plan to OR in BulletRentManager.instance.IsRented at both places. I'm not adding a separate rented-bullet path, because that matches how the weapon and character skin managers fall back when an item is neither purchased nor rented.

This relies on BulletRentManager.instance existing before the load runs. The test host registers it, with rent records for Electric, Fraction and Carbon, but I should still check the ordering in the real scene. Tests should pin down three cases. A saved rented bullet survives a reload. An expired rent falls back to Base. Switching to a rented bullet that is not owned succeeds.